This command's line, arc, circle and block handling still gets its geometry helpers (4-decimal rounding, min/max point ordering, slope and intercept, move-by-angle) from the older SolCADGeometry module. The rest of the add-in is moving off that dependency onto the project's own RalriLia code, and the other commands are being switched at the same time. This file should make the same move so the old module can be dropped without breaking the build. The command's results must not change: same merged lines, same arc guide lines, same rounding keys.

Right now many geometric decisions in this command go through SolCADGeometry. The arc, circle and block collection step rounds each position with gfRound4Point2d and records it in RoundDic. The endpoint-closing logic compares StartPoint and EndPoint against gfPoint3dMinRound4 and gfPoint3dMaxRound4. The second merge pass checks RoundDic before joining PrevLine to CurrentLine. pfAddLine_AtArc rounds line ends to match them against an arc position, and uses gfGetMovePoint to build a 200-unit guide line. The _Line and line-info constructors use gfIsRightLine, the min/max helpers and gsSetYInterceptAndTilt.

The need is the dependency itself. The same family of helpers is now expected under the RalriLia.RalriLiaGeometry module. The girder/wall command and the SanInfo classes are being pointed at it in the same sweep, and the general-purpose gfLenH calls elsewhere are moving from Sol.SolGeneral to Prinevik.PrinevikGeneral. If this file keeps calling SolCADGeometry, removing that module breaks the build here. This file only touches geometry, so only the geometry calls need changing.

I will write the fully qualified name RalriLia.RalriLiaGeometry at each call site instead of adding an Imports alias or leaving SolCADGeometry behind as a thin forwarder. The other files in this sweep use the qualified form, and I want call sites to read the same everywhere. A forwarding module would keep the old name alive and make it easy for new code to go back to it. An alias called SolCADGeometry would hide the move from anyone searching the code. The qualified form is verbose, but it is easy to search for and leaves nothing ambiguous.

Correctness depends on the new functions matching the old ones exactly, because several structures key on their output. RoundDic is keyed by rounded Point3d values and relies on Equals, so any change in rounding mode, or in whether Z is zeroed by the 2d variant, silently changes which lines get merged. The closing logic compares raw StartPoint and EndPoint against the rounded min/max points with Equals, so it depends on the same rounding. gsSetYInterceptAndTilt fills _Bevel, _Xaxis and _Yaxis through ByRef, so the new version must keep that signature. gfIsRightLine decides which end becomes MinPoint in _Line, and the Key string is built from those points. While editing, I also notice that the _Line constructor calls gfRound4Point2d on Point1 and Point2 and throws away the result. The swap leaves that as it is, but it needs a separate look.

Beyond this file, I still need to search the project for any remaining SolCADGeometry references before the module can be dropped, including the truncated gfIsIntersectBoxLine use in the write-text command. I also need to confirm that RalriLiaGeometry exposes every function used here with the same parameter order: gfGetMovePoint takes position, angle in degrees, distance, and gfPoint3dMinRound4 and gfPoint3dMaxRound4 take two points.

A regression test should run the command's core on a fixed set of lines, arcs, circles and blocks and check the result against what it produces today. It should check the RoundDic key count, which lines end up Deleted after the merge pass, the MinPointTargetClosed and MaxPointTargetClosed flags, and the _Line Key strings. For pfAddLine_AtArc, it should cover the perpendicular case and check that the guide line ends 200 units from Target.Position at (VerticalAngle + 180) Mod 360. It should also include a point exactly at a 4-decimal rounding boundary, so that any difference in rounding mode shows up.